The canvas group fader sometimes leaves the alpha just short of the target value when a fade finishes, so a panel that should become fully opaque or fully hidden stays slightly off. The fade should always land exactly on alphaEnd.

In Update, t advances by about 0.5 per second. The else branch writes the interpolated alpha only while t is below 1. Once t reaches or passes 1, the code just clears startFade and never writes alpha again. So the last value written comes from a t a little under 1, depending on frame timing, and alpha probably stops near alphaEnd rather than on it. That can leave a faint visible panel, or one that is not quite opaque.

The smallest fix is to assign canvasGroup.alpha = alphaEnd in the t >= 1 branch before clearing startFade. This gives an exact end value on the frame the fade completes. I prefer it to clamping t and running the lerp one more time, which would need another pass through the loop. The doc comment on Update has to stop saying the fade may stop short. A test should run frames until startFade is false and check that alpha equals alphaEnd exactly, for fades in both directions.